Each city's auto-cooker (or auto-oven) price sits on the upgrade screen as a bare number inside that city's purchase branch, with several copies of the same value. Nothing else can ask what a city's auto-cooker costs, or whether the city has one at all. The test harness needs exactly that: it prints each city's upgrade levels and the auto-cooker's state, and it should leave out cities without one. I want each city's price to come from one source that the buy code and any reporting both read, with every city keeping its current price.

In the upgrade screen's auto-cooker handling, every city has its own branch of the switch. Each branch checks its unlock flag, sets a local `int cost` to a literal, then checks its purchased flag before comparing that cost against `GameManager.TG`. The literals are pasta 15, Lorrara 30, Asian 30, BBQ auto-oven 15, breakfast 27, ice cream 28, bubble tea 28, Alpine 30, Tapas 30, Space Street 30, Ramen auto-oven 15 and Taco 40. A few branches carry comments repeating those numbers.

The trouble is that the price exists only inside these branches. The harness I'm extending wants a line per city listing appliance, ingredient, product and exterior levels, followed by the auto-cooker as "on", "off" or "not bought". That suffix should appear only where the city actually has an auto-cooker. The simplest signal is a price lookup that returns zero for a city without one. So I'm adding a static price method on `UpgradeMenuState` that the harness can call, plus static accessors for the purchased and enabled state of the current city's cooker.

Once that method exists, keeping the literals in the branches would leave two copies of every price, and they could drift apart. So each branch should set its cost from the method. Then the screen and the harness can't disagree about what a purchase takes. I considered passing the price in from each branch, or keeping a second table just for the harness. Both keep a duplicate, which is the thing I'm removing.

The lookup needs care. The method takes no argument, so it probably keys on `Global.cityID`. I still need to confirm that, for every case label, the current city ID picks out the same city that branch serves. This matters most where ice cream, bubble tea, Alpine and Tapas sit as consecutive `if` blocks, and where the BBQ and Ramen entries are auto-ovens with their own flags rather than auto-cookers. Each city must come out at exactly the value it has now. Every city without a cooker, and any ID the table doesn't list, must return zero rather than throw, because the harness calls this in any city. The branch comments that state prices are left untouched by this work. They stay correct only if the table keeps the same numbers, so I'll check them against it.

The purchased and enabled accessors have to read the same per-city flags the branches use. These flag names are irregular: pasta's purchase flag has no city suffix, and BBQ uses `isAutoOvenPurchasedForBBQ` while Ramen uses `isAutoOvenPurchasedForRamen`. A mismatch there would make the harness report "not bought" for a cooker the player owns. The harness also prints the text popup and adds the mini store panel to its watched screens, since a purchase that is short on coins or gems opens the mini store.

For tests, the auto-cooker case should buy a city's cooker with exactly its listed gems and leave `GameManager.TG` at zero. The purchase should be refused when the gems fall short, without the purchased flag being set. The next level start should then cook automatically. Beyond that, it's worth checking the harness line for a city that has no cooker, so the zero case is covered, and for one that has one, in both the off and the on state.